Nearly every method, constructor and property accessor in the Utility library is marked to stop the JIT from inlining it. This includes the Profile configuration class, the type converters, the serializers, the clone helper, the write-lock helper and the network-time helpers. Nothing in the code says why. The mark keeps even one-line getters and setters from being inlined, and it clutters every declaration. I want these marks gone across the library, with each method behaving exactly as it does now. The code should read cleanly, and the runtime should be free to optimise small members.

Today the Profile class puts MethodImpl(MethodImplOptions.NoInlining) on almost every member. That covers the two constructors, both Load overloads, both Save overloads, AsySave, WriteProfile, GetProfile, IsExistSettingFile, ReadProfile, GetConfigInfos, and the typed Get and Set pairs for bool, int, double and string. The file imports System.Runtime.CompilerServices only for that attribute. None of these members relies on it for correctness. The locking on _Lock and _Locker, the FileName reassignment in ReadProfile and the caching in GetConfigInfos all work the same whether or not the JIT inlines a call. The attribute only constrains code generation, and it blocks inlining of small wrappers like SetBoolValue, which just forwards to WriteProfile.

The same pattern runs through the rest of the library. It appears on the ConvertFrom and ConvertTo overrides in the converters, Serialize and Deserialize in both serializers, DeepClone, the constructor and Dispose of WriteLockDisposable, SetDate and GetBeijingTime, and trivial accessors such as IPAddress and Port and the static GetImageFilter getter. Because it is applied everywhere instead of to a few chosen members, I treat it as noise, not as a deliberate guard. I remove it everywhere, along with the now-unused import in each file.

I could keep the attribute on some members and drop it from the rest, but nothing marks out any member as needing it. A partial sweep would leave the same doubt in place. I could also leave the attribute in place and just document it, but that gives nothing back. A clean removal is simpler to review, because each member's body stays exactly as it is.

The one real risk is code that depends on a particular stack frame. Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod used on a caller's frame, or a logger that walks StackTrace to find the caller can all give different results once a method gets inlined. The Profile file imports Utility.Diagnoses, so I still need to look at whether anything there inspects frames. I also need to check whether any caller of these members uses such APIs. Many of the members here are virtual or are overrides called through the TypeConverter base, so the JIT usually calls them through a virtual slot, but I should not rely on that. I also need to confirm that each file uses nothing else from System.Runtime.CompilerServices, such as CallerMemberName, before I drop the import. Otherwise the build breaks.

Beyond the files I edit directly, I should search the whole project for any remaining MethodImpl or NoInlining use. If one turns up, I either remove it too or leave it with a comment giving its reason. Reflection-driven consumers such as the PropertyGrid, which reads the TypeConverter attributes, are unaffected, because those attributes stay.

Tests should pin down that behaviour does not change. A Profile round trip should write with SetBoolValue, SetIntValue, SetDoubleValue and SetStringValue and read the values back. That test should cover GetBoolValue returning false for anything other than "true" in any case, GetStringValue turning "#" into "~", and the invariant-culture formatting of doubles. The converters should still accept and reject the same inputs, DeepClone and both serializers should still round-trip an object, and WriteLockDisposable should still take and release the write lock. A reflection check could also assert that no method in the assembly carries the NoInlining flag, so the attribute does not quietly come back.